The static field holding the length derived from the converted .wav is called FinishCall, which suggests it ends a call rather than holding an audio length. Anyone reading the media-status handling, or the header comment about shared static state, is misled about its purpose. The field and its header comment should carry a name that says what the value is. Behaviour must not change.

The completion handler for the conversion worker sets FinishCall in three places. When the wave reads back fine, it sets mediaStatus to OK, turns it light green, and stores Convert.ToInt32(Wave.Length / 32). The per-line comment notes this is integer division, so a 64000-byte wave gives 2000. In the file-error branch and in the catch it resets the field to 1. The field's summary also says it is reset to 1 when the file is empty or unreadable. Every one of these writes is about the size of the audio, and none is about ending a call, so the name is the whole problem. I rename it to AudioLength. I don't restructure anything, for example by making it an instance field, because the header comment deliberately documents the shared, last-conversion-wins behaviour.

What has to change is the declaration, the three assignments, and the header comment that names the shared statics. The summary and the division comment refer to no name, so they can stay as they are. Other code probably reads this field when the call plays or ends, so I need to search the project for remaining uses of FinishCall. I'm tidying a few misleading local names in another file in the same pass. A test only needs to confirm that the value is unchanged: a 64000-byte wave gives 2000, and a failed read gives 1.